The 360 (So) search engine class doesn't offer the ranking operations that the other engines have. It can't report where a site ranks on a fetched result page. Callers that go through the engines in a common way have nothing to call for So. Each operation should either work or clearly say it is unsupported.

Right now the So class has result-count and include-count helpers such as GetIncludeNum and GetResultNum, plus GetRefLinks. It has no page-rank method, no single-page ranking and no all-keywords ranking. Baidu is getting a GetRanking(html, url, keywordType, pageTitle) that hands off to a shared UrlHelper.GetRanking. That helper walks the links picked by an XPath and returns the first one matching the site's root domain, or null if none match. So its results can reuse that same helper. I'm assuming its result titles are links under h3 elements, like Baidu's "//h3/a", and I'm passing this class's own GetResultNum(html) as the include count. Writing a separate regex-based parser for So would only duplicate the helper.

So has no site weight and no all-keywords ranking endpoint. For those, I'd rather throw NotSupportedException with a clear message than return 0 or an empty list, which callers would mistake for real data. The generic List<KeysView> is fully qualified in case that namespace isn't imported here; that still needs a look. A test should feed saved So result HTML and check the 1-based rank, title and link. It should also check that a page with no matching link gives null, and that the two unsupported methods throw.